When the opponent shown on the right side of the Kessen screen is at top fight level 0, their current star count text goes to the wrong label, the shared Label_Num, instead of the right player's own rank info label. The right panel should show that player's star count in its own place.

In the branch for the right-side player's data, when pdata.topfightlevel is 0, the code enables the field Label_Num and writes the localized "Kessen Tip CurStarNum For topLevel" text plus pdata.topfightstar into it. Label_Num is probably the left or shared label, so the right player's stars either overwrite the other side's text or show up in the wrong spot. The other branch already uses right-specific pieces such as templeteStarR, so this branch should target the right panel too.

I'll look up "RankInfo/Label_Num" under Right_info.transform and take its UILabel, checking for null at both the Transform and the component so a missing node or a missing UILabel just skips the text instead of throwing. I'm not adding a new serialized field, so no prefab wiring is needed, though I should check that the path exists in the prefab. A test should confirm that a level-0 right player's star text appears under Right_info and that Label_Num stays untouched.